The Remove button in the contract picker window takes the highlighted symbols out of the visible list and does nothing else. The per-item removal bookkeeping never runs for them. Removing symbols should behave like removing them one at a time. The busy indicator should also be usable from outside the window.

Today the remove handler collects the highlighted SelectedSymbol entries and calls _selectedSymbolsCollection.RemoveRange on them. The comment above that call says it raises no change event. So the entries leave the displayed list, but whatever RemoveItemFromSelectedSymbols does per item never runs. Judging by the sibling windows, that work includes updating the existing-formula symbol list and disabling the update button once the list is empty. This window's version of that method still needs a look to confirm. The better fix is to route each item through RemoveItemFromSelectedSymbols rather than patch the RemoveRange path. That keeps one place for removal logic, which matches how the other picker windows are being changed. The items are copied to a list first, so removing them from the bound collection while iterating is fine.

Separately, HideIsBusyIndicator goes from private to internal, as it does in the other windows. That lets shared code or tests hide the indicator from outside the window. Whether ShowIsBusyIndicator is already reachable should be checked. A test should remove several highlighted items while editing an existing request. It should check that each one leaves the list and that the per-item side effects happen once per item.